The Tools menu tests save program files into the application's startup folder and leave them there after the run. Those leftovers can mislead later tests and runs that look at what stands beside the program, such as the Help documents. Each test should tidy up the files it produced.

ProgramFile joins the given name onto Application.StartupPath. It deletes any file already at that path so that the test begins clean, then returns the path for the test to save to. Dispose currently only disposes the MDIparent. Nothing removes what the test wrote, so the saved files stay in the folder next to App.exe. Other tests read from that folder, probably including the new Help menu tests that check which documents stand beside the program.

I could add a delete at the end of every test, but a test that fails midway would skip it. Recording each path in a downloaded list inside ProgramFile and deleting them all in Dispose runs no matter how the test ends. File.Delete does not throw when the file is missing, so a test that never wrote its file is fine. A test should confirm the saved file is gone after Dispose.